Some local variable names in the cross-validation and confidence-band code do not match what the variables hold. The fold-averaged error is spelled "Mean_RSME" instead of RMSE. The residual spread is called "CItwosigma" even though it is a single sigma, and the code doubles it to form the ±2σ band. In the companion model, a running total is named as if it were already an average. Readers can easily misread the band width or the averaging step. Please make the names say what the values are, with no change in behaviour.

Right now the grid search adds up per-fold RMSE in total_RMSE_folds and divides by FoldNum into a local misspelled Mean_RSME. That value is compared with RMSE_best, and when it is lower the search records alpha_best, d_best and c_best. Later, the standard deviation of the absolute residuals is stored in CItwosigma. The comment says it is used as sigma. Each training prediction then gets 2 * CItwosigma added and subtracted to build YtrPlus2sigma and YtrMinus2sigma. So the name suggests the value is already two sigma, while the code doubles it. Someone "fixing" that could drop the factor of 2 and halve the band. The trouble is naming only. The arithmetic matches the comment.

I'll rename Mean_RSME to Mean_RMSE everywhere, including the trailing end-if comment so it stays searchable. I'll rename CItwosigma to CIsigma. I'm keeping the explicit 2 * at the use sites instead of moving the factor into the variable, because that matches the comment and the YtrPlus2sigma names. It also keeps the band definition visible where the band is built. The other model has the same problem: RMSE_Avg_s_a holds a sum over folds before the division. Renaming it to RMSE_Sum_s_a keeps the two models consistent.

These are all locals, so nothing outside each method should break. I should still grep for any other use of the old spellings. Behaviour has to be identical. A test should confirm that the chosen alpha, d and c, the best RMSE, the band bounds and the count of training samples outside the band all match earlier outputs on fixed data.